The doc comments on the enums in NetShop.Client.Service (OnlineOrderState, RefundState, BillTypeEnum) point readers to numbered places such as "009 TaoBaoApiDownloadDetailOfOrder.OrderStateConvert" and "011 OrderOperate". Those numbers mean nothing to someone reading the code. The comments should keep only the column and value meanings, so they stay understandable and don't rot.

Right now the summaries on OnlineOrderState, RefundState and BillTypeEnum do two jobs. They give the column each enum maps to: bill_order.state, bill_refundment.refundState and bill_order.billType. They also give the value meanings, such as refund 0 through 5 and billType 0 for both downloaded and imported orders. On top of that, each one appends a reference in the form "009 SomeClass.Method" or "009 各订单下载、011 OrderOperate". Those numeric prefixes aren't namespaces or anything else the compiler checks, so they quietly go stale. I'm cutting only those parenthetical references. The column names, value lists and the mention of NetShopEngine.OrderState stay, because that type name is something a reader can actually look up. Rewriting the references into real paths is a worse choice, since it would still tie the comments to call sites that can move.

The same kind of reference appears in sibling files: BillType in NetShop.Synch, ShopGetter, KcSaleCheckStateEnum, OrderTypeEnum, and the LogisticsNo member comment. I'm cleaning those up at the same pass so no numbered pointers remain. The enum values and names don't change at all, only the comments. That means there's no runtime behaviour to test. A build confirming nothing else shifted is enough.